The track segment manager's call to the get-gravity action no longer matches that action's signature, so this script fails to build and the starting gravity is never captured. It needs to compile again and keep recording the initial gravity at startup.

Relay_In_266 creates a new Vector3, passes it to logic_uScriptAct_GetGravity_uScriptAct_GetGravity_266.In with an out modifier, and then copies it into local_InitialGravity_UnityEngine_Vector3. The build breaks because the GetGravity action's In method probably now takes its Vector3 by ref instead of out. A call-site modifier that disagrees with the parameter is a compile error, and it stops the whole script assembly from building.

The fix is to switch the argument to ref and leave everything else alone. The local is already initialized with new UnityEngine.Vector3() before the call, so it meets the definite-assignment rule for ref. The copy into the initial-gravity field stays as it is. I could revert the action back to out instead, but the change in the action is probably deliberate, and other generated callers would have to match it too, so I still need to search them for out uses. A useful test is that the project compiles and that local_InitialGravity_UnityEngine_Vector3 equals the scene gravity after In fires.